In the common selector (for example the tax group picker on the product form), if a search starts while the next page is still loading, the results come out wrong. The list can show more than the items the search found, or paging can end up on the wrong page. A search or reload that begins during a page load should show only its own results and then page correctly from there.

LoadNextPage increments _currentPage before awaiting LoadFromDatabaseAsync, because the query reads _currentPage for Skip. If the load comes back empty, is cancelled or fails, it steps the page back. Each time it runs, it reads _cancellationTokenSource fresh. A new search or reload resets paging and replaces that source, probably cancelling the old one as well. So when a stale page load finishes after a search has begun, it gets past the IsDisposed check and may add its rows to the new result set. If it was cancelled instead, the catch decrements _currentPage, which has already been reset, and leaves it one page too low.

To fix this, I capture the token source at the start into a local cts and pass cts's token to the query. After the await, I treat cts != _cancellationTokenSource the same as disposal: return and drop the page. In both catch blocks I decrement only while cts is still the current source. Otherwise the page stays as the search reset it. I prefer comparing identity to checking the token's IsCancellationRequested, because a replaced source is exactly the sign that paging has been reset, and it also covers a stale load that finished without error. The comments need to say this. A test should open the tax group selector with more than one page, trigger the next-page load with a scroll, start a search mid-load, and assert that the grid shows only the single match and that no error box appears.